In the drag-move list, when no callback is supplied, the saving animation stays on screen and is never dismissed. Separately, the jump-to-position logic miscounts columns when the item count isn't a multiple of the row count, and misbehaves when everything already fits. Both should behave correctly.

At the point where `_callBack` gets invoked, there's nothing for the null case, so whatever saving animation was shown earlier stays up forever. The callback path is probably expected to hide it itself. For the other path, I'll hide it through `WinMgr.GetInstance().HideSavingAnimation()`, which keeps the callback path as it is.

In the offset calculation, `act` is `dataList.Count / wrapContent.RowNum - m_cellRows`. Integer division drops a partially filled last column, so the scrollable count comes out one short. When the data fits inside the visible cells, it can also hit zero or go negative, and it then feeds a division by scrollable length. I'll switch to ceiling division, `(Count + RowNum - 1) / RowNum`, and return early when `act <= 0`, since there's nothing to scroll. The early return isn't a clamp to zero, because zero would still flow into the ratio. A test should cover counts exactly divisible by RowNum and ones with a remainder, the case where the data fits, and the null-callback case hiding the animation.